Loading the family members list can fail, for example on a network or data error. When it does, the spinner keeps spinning, pull-to-refresh never ends, and the user is told nothing. A failed load should stop every loading indicator and show the user an error message.

GetFamilyMembersList is an async void method. It turns on membershipPersonListLoader, builds a lookup query, fetches and fills the person list, and only at the very end hides the loader and clears PersonList.IsRefreshing. Anything that throws in between skips that reset. Because the method is async void, the exception goes nowhere a caller can catch, so the page probably sits with a running spinner or stuck refresh, or the app crashes outright.

I'll wrap the whole body in one try/catch rather than guard each call one by one. That catches failures in query building, the fetch and list population alike. In the catch I hide the loader, stop it running, clear IsRefreshing, and then await DisplayAlert with the exception's message. I reset the UI before awaiting the alert so the indicators are gone while it is shown. The success path stays as it is. A test should force the data call to throw and check that the indicators are reset and an alert appears.